In the simple-mode converter's GetValue, the local variable that holds the combined XML element is named orNode. It is used both when building an OR element and when building an AND element. Anyone reading the And branch sees an AND element stored in a variable called orNode, which is misleading and invites mistakes when this code is edited. The variable should get a name that is accurate for both operations. Behaviour must stay exactly as it is now: the same elements are built, with the same flattening of nested OR and AND children.

GetValue builds one XML element from a left node and a right node. For Operation.Or it creates an "OR" element. If a child is already an OR, its children are copied into the new element instead of the child itself, so "a|b|c" comes out as one OR with three children. Operation.And does the same with an "AND" element. In both cases a child of the other kind is cloned as a whole, which keeps precedence. Both branches store the new element in the same local, orNode, and return it. The name is right only for the first branch; in the And branch it is simply wrong.

The fix I'm choosing is to rename that one local to something neutral, combinedNode. I could split it into an orNode and an andNode, one per branch, since each branch creates and returns its own element. But the variable is declared once at the top next to rootNode, leftNode and rightNode, and both branches use it the same way. One neutral name is the smaller change and matches the code's current shape. I'm also not going to merge the two near-identical branches into a helper that takes the element name. That would change structure, and what I want here is a clearer name with no change in behaviour.

Everything else stays as it is: the element names "OR" and "AND", the checks on leftNode.Name and rightNode.Name, the Clone calls, and the fall-through for an Operation value other than Or or And. The variable is local to GetValue, so nothing outside the method refers to it. Other tidy-ups of the same kind, renames and removing temporaries in nearby converter code, are going in together with this one but do not depend on it.

Existing tests for this method should pass unchanged. The points worth pinning down are these: "a|b|c" produces one OR element with three children, a chained AND flattens the same way, and a mix such as an AND inside an OR keeps the inner AND as a nested element rather than flattening it.